Importing a Sage 50 sales invoice whose detail line has no stock code does not give that line the customer's defaults. A service or free-text line, such as "Consulting, two days" at 2 × 50, should be posted with the customer account's default nominal code and default tax code, just as a line using the special "S3" code is. These lines are common in service billing. Leaving the stock code blank should be enough: users should not have to enter "S3" on every non-stock line, and the import should not fail or post the line against a stock item that does not exist.

In the connector's line handling, the `default:` branch and `case "S3":` share one block. Inside it, `useDefaultNominalCodes` is true only when `stockCode == "S3"`. When it is true, the code skips the `StockRecord` and uses the default nominal codes. An empty stock code also lands in the `default:` branch, but there the flag is false. So the code probably tries to resolve a `StockRecord` for an empty key. Depending on what the rest of the block does with a missing stock item, the line then fails or picks up nothing useful, instead of the customer's `DEF_NOM_CODE` and `DEF_TAX_CODE`.

The fix is to widen that one condition so that `string.IsNullOrEmpty(stockCode)` counts the same as "S3". I considered mapping a blank stock code to "S3" earlier in the pipeline, or adding a separate `case ""` branch. Both would copy or hide logic that the shared block already has. The shared block already treats "S3" as "no stock item, use the defaults", so a blank code meaning the same thing belongs in the same test. Null and empty should both count, because the CSV reader may give either for an empty column. I am leaving whitespace-only codes alone. Trimming them would change how the lookup behaves for other codes, and that needs its own look.

Other lines should behave as before. Real stock codes still go through the stock lookup, and "S3" behaves as it does now. I should still check the rest of that block for places that read `stockItem` without first testing `useDefaultNominalCodes`. If any exist, a blank code could reach a null there. The fact that "S3" already takes this path suggests the block handles a null stock item, but I should confirm it.

For the test, the existing helper builds a single-record job, and an invoice needs a header with child lines. So I am adding a `HeaderLineJob` helper to the test class. It writes the CSV lines and sets up a CSV reader with an "H" record and a child "L" record. Each record is keyed on a leading `Type` column through `XML_ATTR_HEIRARCHY_FLD_ONCHANGE`, with `XML_ATTR_CSV_READ_TRANHDR_ONCHANGEPOS` set to "1". The helper then attaches the Sage 50 custom connector with the chosen import type and mirrors each reader field onto the connector's matching record as a string. That gives later header/detail tests a base to reuse.

The new test seeds the company files with the minimum the invoice import probably reads. SalesRecord gets customer C007 with `DEF_NOM_CODE` 4000 and `DEF_TAX_CODE` 1. SetupData sets carriage to nominal 4000. CurrencyData has an exchange rate of 1. ControlData has `T1_RATE` 20, and NominalRecord contains 4000. It imports one header, "H,C007,0,0", and one line with `SERVICE_FLAG` 1, a blank `STOCK_CODE`, a quantity of 2 and a unit price of 50.

The assertions pin down three things. The run exits with 0, and on failure the message includes the output and the Debug files. Exactly one `InvoiceItem` record is written, and its `NOMINAL_CODE` is "4000". Its `TAX_AMOUNT` is 20, which is 20% of 100.00 and proves the customer's default tax code was applied. Together these show that the blank code went through the defaults path rather than the stock lookup.